The market refresh countdown sometimes shows an impossible time such as "59:60", because the seconds can roll to 60 while the minutes have not moved up. The timer should always read as a normal clock, showing "60:00" for a fresh full hour. Once it reaches zero it should show the full reset duration.

Each tick, the loop rounds span.TotalSeconds to a whole number. It then gets the seconds by subtracting whole days, hours and minutes from that rounded total, and takes the minutes from span.Minutes, which is not rounded. With 3599.6 seconds left, the rounded total is 3600 but span.Minutes is still 59, so the display reads 59:60. The fix is to take both parts from the same rounded number: minutes are totalRoundSecond / 60 and seconds are totalRoundSecond % 60. A fresh one-hour countdown then reads 60:00. I could switch to floor, but that would start the display at 59:59 and change the behaviour people already see. I keep rounding and make the two parts agree. Dividing the total also avoids the Minutes property dropping whole hours at exactly 3600 seconds.

The reset branch has the same problem. If defaultSpan is a whole hour, defaultSpan.Minutes is 0, so the display would read 00:00. I use (int)defaultSpan.TotalMinutes there instead. The code comment says the span never exceeds an hour, so three-digit minutes should not happen. A span under half a second rounds to 00:00, which is fine. The market test should check that the exact text right after opening is "Update time : 60:00".